Every blank model the lesson rigs create gets a LeanTouchRotateX. That is true even for models the lesson never turns and never locks. Only some rigs create a LeanTouch object, so the rotation components on other models have no touch input behind them. The wanted outcome is that only models whose lesson code drives the drag rotation get one, and every scene has the touch input.

Right now Renderer and Make add LeanTouchRotateX to every GameObject they fill in, whatever the field is used for. Only one rig makes a LeanTouch, and only for the digestion and heart controllers. In the element labs, Atom adds the C-namespace rotation only when the type's namespace is "C". So most scenes carry rotators that nothing reads, and models the lesson does lock or unlock may lack touch input. I want the rotation tied to how the field is used. A field counts if the app's code reads it, directly or through an array entry (ldfld, index, ldelem.ref), and then calls GetComponent<LeanTouchRotateX>(). That covers either namespace, since I compare by name.

I'll scan the IL of every non-generic-type method in the app's assembly once, lazily, and collect the metadata tokens of matching fields. Turned(f) then checks that set. The scan reuses the existing Starts instruction walker and accepts both callvirt and call. It skips generic methods, where resolving the token would need generic context. Renderer and Make take a turned flag, and Atom always adds one of the two rotation types. Every rig makes LeanTouch right after the camera, so fingers are read in the frame they change. A test should check that a field used with GetComponent<LeanTouchRotateX> gets the component, that an unrelated field does not, and that array-entry access counts.